The key-generation test for CriaChaveNFe2G with a formatted CNPJ ("12.345.678/0001-95") checks both the 5001 status and that the message mentions "CNPJ". It should rely only on the 5001 status, so rewording the message doesn't break the test.

The test now calls CriaChaveNFe2G with a punctuated CNPJ and asserts two things: the return code is 5001, and the out message contains "CNPJ". The numeric status is what callers of the COM-style interface branch on. The message is human-facing text, and tying the test to a substring of it makes the test fragile for no real gain. If the wording changes or the text is refined, the test fails even though the behaviour callers depend on hasn't changed. I could assert a different substring, but that only moves the fragility somewhere else.

So I'll keep the assertion that the call returns 5001 and discard the message out parameter with `_` instead of binding it to `msg`. The other assertions in this test stay as they are: the CriaChaveNFe calls, the contingency barcode, and the Code128C string. This fits the wider tidy-up of the test suite that I'm doing alongside, such as folding the Versao2G checks into a single tuple assertion. What the test must pin down is just the 5001 result for a CNPJ that contains punctuation.